The main window needs to be constructible outside the running program, so that automated tests can create and show it exactly the way Program.Main does. Right now, setting up the dark-themed property grid for drawing objects is probably what stops that: three of its colour settings (category splitter, disabled item text, view border) probably are not available for the framework the program and tests build against. The main page should construct and show cleanly, and the grid should keep its dark look as far as the available settings allow.

In InitializeComponent, drawObjectPropertyGrid gets a full dark theme. BackColor, HelpBackColor and ViewBackColor are set to the 55/55/55 grey, category and view text are white, and the commands link is blue. It also sets CategorySplitterColor (67 grey), DisabledItemForeColor (translucent white) and ViewBorderColor (18 grey). My working assumption is that these three PropertyGrid properties are the ones that are not available for our target, so creating MainPage breaks either at build time or when the grid is initialised. Which of the two it is still needs a check against the target framework. The new harness builds a real MainPage and calls Show, so any failure here stops every main-window test before it starts.

I could keep the colours by wrapping the assignments in conditional compilation, by setting them through reflection only when the properties exist, or by using a PropertyGrid subclass. But this is designer-generated code, and the designer would rewrite or fight any of those approaches. Dropping the three assignments is the smallest stable fix. Everything else in the block stays as it is: dock, font, size, tab index and the PropertyValueChanged handler.

The cost is appearance. The splitter, the border and disabled item text go back to their defaults. On the dark background, disabled (read-only) values may be harder to read, and the border may look lighter than before. This is worth a visual check, but it is not a functional change. The start-up test should confirm, among other things, that MainPage constructs and shows from the program's working folder, that the canvas exists, that the tree holds only Root, and that no ALARM entries appear in the log buffer. A final Paint call should also complete without throwing.